The converter caches the report's permission the first time it is read. It keeps using that value even after the converter is pointed at a different report. If the new report has other access rights, the grid editor applies the wrong permission. The permission should always match the report currently assigned.

Right now the permission getter reads _report.Permission only when _cachedPermission is null, and the comment admits it keeps that value even if _report changes. Once the converter has looked at one report, any later report it is given inherits the first report's ObjectPermissionAccess. The cause is that the cache has no record of which report it came from. I could drop the cache and read _report.Permission on every access, but the code deliberately avoids repeated reads, probably because Permission is costly or is queried often during grid editing. So I'll keep the cache and store the report it was read from in a new field. The cache is then refreshed whenever that stored report is not the same object as _report, compared by reference.

Reference comparison fits here. Two distinct report objects should each be asked for their own permission, even if they look equal. The object-typed null sentinel stays in place for the first read. A test should switch _report between two reports with different permissions and check that the getter returns each report's value in turn. It should also confirm that repeated reads against the same report still hit Permission only once.